The check for whether the program runs under Mono is written out again everywhere it is needed: in the scanner poll timer, the grid right-click menus, checkbox ticking and row heights. Each place repeats the test in its own slightly different wording. The project wants one shared answer, so the workarounds stay consistent and easy to find.

In frmMain the ScannerPoll timer is enabled only when Type.GetType("Mono.Runtime") IsNot Nothing. That is because Mono's SerialPort never raises DataReceived, so the timer raises it whenever bytes are waiting. The same lookup appears in Module1's ShowColumnHeaderMenu and TickFromValue, in frmStockTake's mouse handler, and in the RowTemplate.Height setup in ClassStockTake, ClassSerials and ClassBarcodes. It is spelled three ways: "IsNot Nothing", "Not IsNothing(...)", and "Is Nothing" with the If branches swapped. I am adding one ReadOnly Boolean, RUNNINGUNDERMONO, to Module1. It is computed once from the same Type.GetType test and sits next to the other module-wide settings. Every call site reads it instead of redoing the lookup.

The row-height Ifs need care. They now test for Mono directly, so their branches swap to give 21 under Mono and 20 otherwise, and the result stays the same. The timer's field initializer reads a module field that is set when Module1 is initialized, and that should still happen before frmMain reads it. A test should check that the flag matches the runtime and that, under Mono, the timer is enabled and rows are 21 px high.